Analytics for opened connections is wrong in two ways. Connections that use a VPN script are labelled as RDG connections, which skews the usage figures. The periodic analytics work also never seems to run after startup. Both should be reported correctly.

In the opened-connection analytics, the `ConnectionType.VPN` case checks whether `connection.VPN.Application` is `VPNApplication.VPNScript`. When it is, it builds the label from `ConnectionType.RDG` plus `ConnectionTypeName`. That looks like a copy slip from the RDG case, so every VPN-script entry is counted under RDG. I'll build the label from `ConnectionType.VPN` instead. I'll keep using the enum value rather than a literal string, so the prefix stays in line with the other cases. The non-script branch stays as it is. A test should open a VPN connection whose application is `VPNScript` and check that the reported type starts with "VPN - " followed by the connection type name.

Separately, the constructor fills in `EventInfosGlobalSettings`, including the platform info and install ID. It never hooks up or starts `analyticsTimer`, so its periodic elapsed work probably never fires. I'll subscribe `AnalyticsTimer_OnElapsed` and start the timer at the end of the constructor, after the global settings are ready. I still need to check whether this manager can be built more than once. If it can, the handler would be attached repeatedly.